The V_1_3_3 negotiation-phase test files still refer to enum members by their old names. They use Phase_Type.Negotiation for the negotiation phase and MsgDecodedEnum.Packet_Length for the data-packet length field. The shared AppFrameWork enums now use Negotiation_phase, Length, Specific_Request and similar names, so these test cases drift from the rest of the suite and probably no longer build. The SRQ/RPR test should locate the negotiation phase and the length-keyed data packet under the current names, and it should behave exactly as before.

The SRQ/RPR test calls GetExpectedQIPhaseWithExpectedMsg on qIvalidationhelper.QIPhaseControl to find a negotiation phase holding a DataPacket_1_0 message whose value is 0x02. That lookup uses AppFrameWork.Phase_Type.Negotiation and AppFrameWork.MsgDecodedEnum.Packet_Length. It then calls GetExpectedQIMessage on that phase's qIMsgs to pick out the same packet by Packet_Length and 0x02. The enums now use different member names: Negotiation_phase for the phase, Length for the decoded length field, and Specific_Request instead of SRQ. The sibling negotiation tests are moving to those names in the same sweep, so this file has to follow.

I plan to rename the identifiers and nothing else. The values 0x02, the DataPacket_1_0 message type, the control flow, the result objects and their labels all stay the same. I could add aliases to the enums so old call sites keep compiling. That would leave two names for one concept in a framework used across many spec versions, and the other files are already being updated to the new names, so a plain rename fits better.

I should confirm that Length actually decodes the same field Packet_Length did. The test keys on the value 0x02, and it would fail quietly rather than fail to compile if the mapping had shifted, so that check is worth a closer look. A regression check should run this test against a capture that contains the 0x02 data packet in negotiation. It should confirm that the phase, SRQ and response sub-tests produce the same PASS/FAIL results as before. A build of the whole project should also show that no stale Negotiation or Packet_Length references remain anywhere.